The XML9 checker writes software-error logs prefixed with "MA_LK = ", but the value printed there is not the record's link code. It looks like a task type name, so the log cannot be matched to the record that failed. The XML9 check method is also fire-and-forget, so callers cannot wait for it to finish or see its exceptions. Separately, the data lookup that fills a table from the 130 database leaves its connection open afterwards. Logs should show the real MA_LK, the check should run to completion when called, and that connection should be released.

`HamDungChung.LayDuLieu_XML1` is asynchronous and returns a task of string; `Kiem_tra_XML09` already awaits it. In `save_loi_phan_mem`, though, the call is concatenated through `?.ToString()` on the task itself, so the log gets the task's type name rather than the MA_LK. `Kiem_tra_XML09` is declared `async void`. It returns to its caller at the first await, and any exception thrown after that point cannot be caught by the caller. The method that builds a `SqlDataAdapter` on `Connection_130` and fills a `DataTable` never closes that connection. It probably opens it explicitly earlier, which would keep the adapter from closing it after the fill.

I want to make both call sites synchronous, because the surrounding code is synchronous WinForms code. Making everything async up the chain would spread further than I want. Calling `.Result` directly on the task risks a deadlock on the UI synchronization context if `LayDuLieu_XML1` resumes on it. Wrapping the call in `Task.Run(...).Result` runs it on the thread pool, where there is no context to block. With that in place, `Kiem_tra_XML09` no longer needs `async` and becomes a plain `void`, so it finishes before returning. One consequence is that failures inside the lookup now surface as an `AggregateException`, not the original exception. A null result just concatenates as an empty string, so dropping the `?.` guard is fine. I also close `Connection_130` right after `Fill`, since the rows are already in memory.

A test should check three things. The logged text contains the actual MA_LK value and not a type name. `Kiem_tra_XML09` has finished its comparison of MA_LK from XML1 against XML9 by the time it returns. The connection's state is closed after the table is filled.